The upload list code has drifted from the names it uses. Several comments still call path-added "Other" rows "BinaryTask", but the code treats them as ContentType.EM_OTHER, which misleads anyone reading the send and add logic. The refresh loop's skip condition also checks EM_OTHER twice. Both places that add a row to the list guard against a freshly constructed item being null, which cannot happen. I want the comments to use the real type name and the redundant checks gone, so the code reads accurately. Nothing the user sees should change.

The refresh loop turns a row's Tag into a ContentType. If the Tag is anything else, such as the source string on rows added by path, it falls back to ContentType.EM_OTHER. It then skips EM_OTHER, EM_FULLCLIENT, EM_SLIMCLIENT and EM_CLIENTPATCH rows, but EM_OTHER appears twice in that condition. The second comparison can never change the result, so dropping it changes nothing. The send loop comment and the AddListViewItem summary still say "BinaryTask" for those Other rows. The code around them only deals in EM_OTHER, so the comments should say that. Whether "BinaryTask" still appears anywhere else in the project is worth a quick search so the wording matches everywhere.

Both AddListViewItem and the path-based add assign newItem from a `new ListViewItem(...)` expression and then test `newItem != null` before adding it. A constructor call never produces null, so the test is dead code. I will call lvw_UploadList.Items.Add directly. Any constructor exception is still caught by the surrounding try, exactly as before. I thought about rewriting the skip condition as a set or a switch of excluded types. That is more churn than a cleanup needs, though, so I am only removing the duplicate term.

This is a readability change, so behaviour must not move. The refresh loop should still leave Other rows and path-added rows untouched, along with full client, slim client and client patch rows. Every other type should still get its source and upload path refreshed from GetTaskSource and GetUploadPath. Adding either kind of row should still append exactly one item and enable btn_Send once the list is not empty. A test should pin down these points, plus the fact that a path-added row whose Tag is a string gets skipped during refresh.